The buff wrappers in the Il2CppAdvBuffData namespace carry opaque names such as BaseBuff1AdvBuffPublicLi1clLiAdBuStDeUnique, BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo8 and BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo20. They do not match the in-game buff types they wrap. Mod authors cannot tell which wrapper is which without reading the attribute or the static constructor, and code that uses them is hard to read and review. Each wrapper should be usable under the native class name it already binds to, for example Shooting_天罚1, Random_腐化契约, 电力相生 and Random_力场护盾. The native binding and behaviour must stay exactly as they are.

Today the wrapper for the native AdvBuffData.Shooting_天罚1 class is declared as BaseBuff1AdvBuffPublicLi1clLiAdBuStDeUnique, deriving from Il2Cpp.BaseBuff<Il2Cpp.AdvBuff>. Its static constructor calls IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", "AdvBuffData" and "Shooting_天罚1". It stores the result in Il2CppClassPointerStore<BaseBuff1AdvBuffPublicLi1clLiAdBuStDeUnique>, runs il2cpp_runtime_class_init, and then resolves the clouds field by name and six method pointers by token against that stored pointer. The managed name is unrelated to the native one, so the only link between them is the attribute and that string literal.

The nested types depend on the outer type's name as well. __c and _OnSelect_d__5 get their own class pointers through GetIl2CppNestedType on Il2CppClassPointerStore of the outer class. The state machine's __4__this property is typed as the outer class and materialises it through Il2CppObjectPool.Get of that type. The parameterless constructor allocates with il2cpp_object_new from the same store entry, and the IntPtr constructor wraps an existing pointer. Every one of these places names the outer type.

I could keep the opaque class and add a friendlier name beside it, but neither option the code suggests holds up. A derived class named Shooting_天罚1 would get its own Il2CppClassPointerStore slot. Nothing would fill that slot unless I duplicated the static constructor, and Il2CppObjectPool.Get in __4__this would still hand back the old type. A using alias only helps inside the file that declares it. So I will rename the class itself. That means the declaration, the static constructor, both instance constructors, every Il2CppClassPointerStore<> generic argument, the __4__this return type and the Il2CppObjectPool.Get type argument. The native strings passed to GetIl2CppClass, GetIl2CppNestedType and GetIl2CppField stay the same, and so do the metadata tokens 100679470 through 100679475. That keeps the native binding unchanged.

A few edge cases need care. C# accepts CJK letters in identifiers, so Shooting_天罚1 is a legal type name. Note that it ends in a digit, not in one of the characters. The class is partial, so any other partial declaration of it has to be renamed in the same step, or the compiler will produce two unrelated types. I should check that no member or nested type is already called Shooting_天罚1, and that nothing else in the namespace takes the new name. The comment about matching the native name, including the non-ASCII part, still applies and stays.

The same rename applies to the sibling wrappers. BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo8 becomes Random_腐化契约, Vo20 becomes 电力相生, and Vo10 becomes Random_力场护盾, each following the native name its static constructor already looks up. Other buff wrappers probably need the same treatment. Any code that refers to the old names, such as Harmony patches, type checks or casts, has to be updated too. I still need to search the project for those references.

A test should load the game assembly and construct Shooting_天罚1 through both constructors. It should assert that Il2CppClassPointerStore<Shooting_天罚1>.NativeClassPtr is non-zero and that the clouds field and every method pointer resolve to non-zero values. It should also check that the nested __c and _OnSelect_d__5 pointers resolve, and that __4__this on a running OnSelect state machine returns a Shooting_天罚1 instance. Running the same checks for the other renamed classes would confirm that no type argument was missed.